In the title screen setup, the local animation parameter used for the boss at index 2 is named `boss_3_ani`, which reads as if it belonged to a third boss. It should be renamed to match the index it copies, so readers are not misled.

Inside the `i == 2` branch, the code copies `this.ingameanm_data[i]` into a local `Animation_obj.ANM_PRAM`. Over three iterations it sets `start_y` to j for j below 2 and to 1 otherwise, and passes the local by ref to a new `Animation_obj`. `as_pos.X` moves 50 each time. The name `boss_3_ani` implies a third boss, but the branch is keyed on index 2. Renaming the local to `boss2_ani` ties it to that index. Several other files are getting the same treatment, with misleading locals like `rec`, `emm` and `Create_invariable` being renamed.

This is purely a rename. The copy semantics, the `start_y` values, the texture, the position step and the child names built from `ingamename_list[i]` all stay as they are. The struct is still a local copy, so `ingameanm_data` is untouched. The local is used only within this block, so nothing elsewhere needs to change. No behavioural test is needed beyond confirming that it compiles and that the three boss parts still appear as before on the title screen.